The arm-posing code in the fall and landing poses stores the upper-arm direction in a local called `arow`. The name is unclear and does not say which bone it aims. The animation files around it are being cleaned up the same way: names like `walkTime` for the idle clock, `body` for the upper chest, `rest` for the eyes blend-shape index and `hint2` are being made to say what they hold. This file should read the same way, with no change to behaviour, so the posing maths is easier to follow and maintain.

In both pose blocks the local `arow` holds the direction the upper arm should point. The fall block builds it by rotating `visual.right * sign` about `visual.forward` by `sign * arm`, then rotates that result again by `sign * elbow` to get `forearm`. The landing block lerps it between two right/up mixes by `ease`. Each time it is passed as the aim direction to `Aim(Bone("upper_arm." + side), Bone("forearm." + side), ...)`, and in the fall block a small forward offset is added first. Next to it is `forearm`, which is named for its bone, so `arow` stands out as the one unclear name. I am renaming it to `upperArm` so the pair matches the bones they drive.

A second option would be to rename `forearm` to something like `forearmDir` and give both a suffix, but the other files in this pass use plain role names (`chest`, `idlePhase`, `eyes`, `goalHint`), so `upperArm` fits better. In the landing block there are already locals `arm` and `elbow`, which are Transforms for the same bones. `upperArm` does not clash with either of them. In the fall block, `arm` and `elbow` are the float angles coming out of `FallAngles`, and the new name does not shadow those either.

Every use sits inside its own `foreach` body, so each use has to be changed there and nowhere else. Nothing is computed differently, so a test only needs to check that the fall and landing poses still produce the same bone rotations for the same elapsed time and ease. Compiling cleanly is the main check.